Two ToolConnect forms each carry their own private copy of the spike-file reader, which handles binary .bin files and one-integer-per-line text files. The copies can drift apart. Spike files should be read in one shared place that both forms use, so a format fix lands everywhere at once.

This form has a private static read_spike_file that returns the file's integers. For a .bin file it reads Int32s from the raw bytes. Otherwise it parses each non-blank, trimmed line. The caller treats values[0] as the sample count and values[1] as the spike count, takes that many spikes after them, and decides activity against mfr. Another form in ToolConnect has an identical private copy. I'm moving the reader into the LibraryRalmetec class as a public instance method, with a summary that documents the layout. The forms already go through a library object, so both can call library.read_spike_file instead of each keeping its own. The body stays as it is, so behaviour is unchanged.

Both private copies have to go, and both call sites have to switch over, including the method-group use in the other form's Select. A test should read matching .bin and text files and get identical arrays. It should also cover blank lines and surrounding whitespace in text files, and a .bin file whose byte count is not a multiple of 4, where the trailing bytes are dropped.